The main window lets code select a connection in the tree but offers no way to select a group given only its name. Features that create, rename or jump to a group need to highlight that group afterwards, replacing the current selection as selecting one connection does.

Today the main window's SelectConnection(connection, extendSelection) passes the call to connectionTreeView.ConnectionTree.SelectConnection, and a one-argument overload passes false for extendSelection. Groups already appear in the tree as virtual group connections, and ConnectionManager.GetVirtualGroupConnection(group) returns that object for a group name. So I can add a one-line method that takes the name, looks up the virtual connection, and calls the single-selection overload. That is simpler than teaching the tree its own group-by-name lookup, and it keeps one selection path. It replaces the selection rather than extending it. I still need to check what GetVirtualGroupConnection returns for an unknown name, and how the tree handles that. A test should select a group by name and check that the tree's selection holds exactly that group's node.

This file imports both Gtk and Daldevel.RemoteDesktopManager.Managers. Gtk probably has its own UIManager type, so a bare UIManager reference is ambiguous wherever both namespaces are open. The Managers namespace's UIManager is now used by more code, including the new dialogs and the manager classes. I am adding a using alias that points UIManager at the Managers class, here and in every other client file that opens both namespaces.